In the Jinx god content, several local variables have misleading names. One example is a heal routine where the position of the throwing player is stored as `sealPos`. These should be renamed to say what they hold, so readers are not misled about what the heal radius is measured from.

The heal routine takes `m_sourceOwner` from the source as the thrower and returns early if there is none. It stores the thrower's transform position in a local named `sealPos`. It then loops over every living `Player`. The caster always qualifies. Any other player is skipped if their squared distance from that position is greater than 60 squared. The caster heals 1 and everyone else heals 0.5. The name `sealPos` suggests the point is some seal object, but it is really the thrower's own position. The likely wrong reading is that allies are healed around a thrown seal, when in fact they are healed around the player who threw it.

I will rename the local to `throwerPos` and update its one use in the distance check. Behaviour stays the same, including the caster's exemption from the distance check, the radius, and the heal amounts. The same cleanup applies in the sibling Jinx files: `hori` becomes `ownerSpot`, `fx` becomes `fwd`, `hp` becomes `heroPlayer`, and the vague clip and effect names become `hoopShot`, `strings` and `spinBite`. Because this is only renaming, a test would just need to confirm that heal targeting and amounts do not change.